When a player is alone and hosts a co-op session from the pause menu, the world stays frozen after they go back and press Resume. A session started from the pause page should run normally once the game is resumed, and a test should guard this.

Today BeforeMenuSwitch always saves Time.timeScale as the clock from before the menu. A player alone who pauses has already had the clock stopped by the menu. If they then start a session from that page, the next menu switch saves that zero. In a session the clock is then left as it is, so Resume brings back a stopped world. The fix is to save the time scale only when it is running, or when a world gameplay pause in CoopBehaviour explains why it is stopped. That way the menu's own stop never overwrites the good value, while a real session pause is still kept.

To prove it I need an end-to-end test helper in the test utilities. It reads the "time" value from "show sun", then polls every 0.2 seconds until that value changes, failing after 20 seconds. The test hosts from the pause page, clicks Back, waits for Resume, clicks it, and asserts that the sun moves.